The console scraper's input and admission-number code is hard to follow because its locals have names like str1, str2, str3, str4, num1 and num2. Reading the setup code or the branch check means tracing each one back to the prompt that filled it. I want those variables renamed after what they hold: the starting and ending admission numbers, the fixed prefix, the branch code, and the first and last serials. Comments that refer to the old names should be updated too. Prompts, the generated admission numbers, the pages visited and the CSV output must stay exactly the same.

The program reads three values from the console: the starting admission number into str1, the ending one into str3, and the branch code into str4. It then splits the admission number into a fixed part and a numeric serial. If str1 starts with '2', the first six characters form the prefix in str2. Otherwise the first four characters plus "00" form it. The rest of the string is parsed into num1, and the ending number is sliced at the same offsets into num2. A scan of str1 for 'J' or 'M' prepends "BT" or "MT" to str4. The loop then runs k from num1 to num2, pads each serial to four digits, glues it to str2, and submits the result on the results page. Later, str4 is compared right to left against the branch text in aray[branchIndex].

The logic works. It is just hard to read. str2 is declared between two ReadLine calls and has nothing to do with either. str3 sits next to it but is the ending number. str4 changes meaning halfway through, from the bare code the user typed to the code with its BT or MT marker. Anyone touching the branch comparison or the padding has to work out which numbered string is which.

I'm going with a straight rename of these six locals: startNumber, endNumber, prefix, branch, startSerial and endSerial. Pulling the parsing into helper methods or returning a small structure from it would be tidier. But that changes the shape of the code and makes it harder to confirm nothing moved. A rename keeps every statement where it is, so checking it is nearly mechanical. I'm leaving str, i, j, k and num3 alone. str is reused as a scratch buffer for three different things, so no single descriptive name fits it. The loop counters are conventional, and num3 belongs to the result-parsing section, which is outside this cleanup.

The thing to watch is that no reference to an old name survives under the new meaning, and that I don't swap two of them. str3 must become endNumber everywhere it is indexed inside the slicing loops. Those loops are bounded by the start number's length, and that bound has to stay tied to startNumber. The comment about the ending number being cut at the starting number's offsets still describes the code correctly, so it stays. The comment above the branch comparison names str4 directly, so I'll reword it to say "the branch code", keeping its point that a single mismatch drops the student.

Nothing outside the method should depend on these names, since they are all locals. Still, I'll compile to confirm that no stale identifier is left behind. String literals, the prompts, the URL, the element ids and the CSV writer are untouched. The declaration order also stays the same, including prefix being declared before the ending number is read, so definite-assignment rules behave as before.

For verification, the useful check is equivalence. With the same starting number, ending number and branch code, the program should generate the same admission numbers in the same order and write an identical Results.csv. That should hold for both prefix forms: one input starting with '2' and one that doesn't, each with serials that exercise the one-, two-, three- and four-digit padding branches. The check should also cover a J-type and an M-type admission number, because the BT and MT prefixing feeds straight into the branch filter.